Chapter 1's map shows no chests in its gift positions. Each position should hold that chapter's chest. A chest still short of its item count should tell the player how many items they have and how many it needs. Opening a chest should go to the server, and a refusal should be reported. This needs test coverage in the map ad test class.

In the map tests, the helpers MapClick and Said are private. MapClick waits until DungeonMapPanel has finished fading and CheckMainInterCanclick allows clicks, then clicks the path. Said runs an optional action and waits up to 5 seconds for the text to appear under UIManager/Canvas_Tip. The new chest test sits in a different class, MapAdJobTests, and needs both helpers. That class already imports LoginJobTests statically. Adding a static import of MapJobTests works only if these two helpers are visible outside their class, so I am making them internal.

Copying the helpers into the other class would duplicate the busy-map wait and the tip polling. Those two copies could then drift apart, so sharing them is better. Nothing about how the helpers behave changes.

The panel work also matters. Each gift position now gets a ChapterGiftSlot initialized with the index and the gift id. The test should check three things. First, the locked chest at index 1 reports curItemNum and "/99". Second, the open chest at index 0 is refused with msg_chapterunlockerror. Third, the count of item 11 stays the same afterwards.